The ODBC executer's executeQuery returns data rows one at a time, with no column names. It also disposes the connection at the end, so the same executer cannot run a second query. It should give the column names first, then the rows in pages, like the other executers, and it should stay usable for later queries.

Today executeQuery wraps the work in `using (connection)`, so when the enumeration ends the OdbcConnection is disposed. It yields each row's object[] on its own, and the header is never sent. A SIS Central request runs several queries on one executer, so the disposed connection breaks every query after the first. Callers that expect the header and then pages also get the wrong shape. I'll replace the using block with try/finally: open the connection at the start and call Close in finally. Close leaves the object reusable. Dispose does not. The first item I yield is a one-element list holding the column names from reader.GetName. After that I buffer rows into lists of 1000 and yield each full list.

Edge cases: a trailing partial page gets yielded. When there are no rows I still yield one empty page, keyed on !reader.HasRows. An exact multiple of 1000 yields no trailing empty page. A test should pin down header-then-pages with 2500 rows giving pages of 1000, 1000 and 500. It should also check that a second query on the same executer yields the header plus one empty page. executeQueryAndCreateFile probably needs a look so it consumes the new shape.